When the parameters file Params.xml is loaded, it is never checked against its schema. The schema settings and validation handler are set up, but an invalid file is read without any warnings. The schema should check every read, so that problems are reported on the console as intended.

Right now the loader builds an XmlTextReader over Params.xml with a null XmlResolver. It then calls XmlReader.Create with the prepared settings but throws the result away, so the parsing loop keeps reading from the plain text reader. The settings carry L_ReaderSettings_ValidationEventHandler, and that handler never fires, because nothing ever reads through the validating wrapper. The fix is to rename the text reader and assign the created validating reader to the name the loop already uses, `reader`. That way the loop body stays as it is and every read goes through the schema. I keep the text reader with its null resolver as the inner source so external resources are still not fetched.

The handler only writes to the console, so loading is not meant to stop on invalid content. I should still check whether the later code calls anything on `reader` that exists only on XmlTextReader, such as line info or reader-specific properties. Any such call would no longer compile against the XmlReader type. I should also check that both readers are closed. A test should load a Params.xml that breaks Params.xsd and check that the handler fires while the parameters still load.